Many DDS class constructors pass their Species argument to WACPClassId with an explicit (IConvertible) cast that adds nothing, and some default constructors pass bare numeric casts instead of named Species values. This makes the code noisy and hard to follow. Clean these constructors up without changing which class ids get built.

In CNIBPPSelector, both constructors wrap Species in an (IConvertible) cast before handing it to WACPClassId. In the typed overload, Species is a CNIBPPSelector.Species enum, which already converts to IConvertible implicitly. In the other overload the parameter is already declared as IConvertible, so the cast does nothing there at all. I'm dropping the cast in both places. The family, genus, version numbers (0xc8 here) and DMOIB wrapping stay exactly as they are, so the resulting WACPClassId should be identical.

The same pattern repeats across the NIBP, NUMERIC, CO2 and DTCOLLECTION classes, so I'm applying the same edit there. In the collection classes I also replace casts like (CColDWave.Species)4 with named members such as SpWAVE. I still need to check that each named member really has the numeric value it replaces. One thing to confirm is that removing the cast doesn't make some WACPClassId overload resolve differently. A test should check that the class id built for each constructor is unchanged.